The two members of the page-type enumeration for the workspace layout both end in "Page", so every use reads twice: the type name already says page type, and then each value says page again. This clutters the page-name getter and setter, the default "Home" page creation, and the page-name fallback logic. The members should be named just for the kind of page, press or rotate, without the repeated suffix. Nothing about how press and rotate pages behave, how they are chosen, or how names fall back should change.

Today this code branches on ProfileLayoutWorkspace7PageType in several places. The page-name getter and setter map PressPage to PressPageName and RotatePage to RotatePageName. Any other value goes to the default branch, which throws ProfileLayoutWorkspace7.GetInvalidPageTypeException. When a workspace has no press or rotate pages, a "Home" ProfileLayoutPage7 of the matching type is added, so that index 0 exists for the fallback. That fallback keeps the previous PressPageName or RotatePageName only if _workspace.PageExists confirms it for that type. Otherwise it uses the first page. If there are no touch buttons or no encoders, the name is null.

The only problem is naming. The type name already says "PageType", so PressPage and RotatePage repeat themselves at every call site. I want to rename the members to Press and Rotate. Another option is to add the short names as aliases with the same underlying values and keep the old ones. I am not doing that, because two valid spellings for one value would only spread the inconsistency further. A clean rename keeps one name per value.

In this file the change is purely mechanical. The switch cases, the two "Home" page constructions and the two PageExists calls all get the new names. The conditions, the null results for zero buttons or encoders, and the index-0 fallback stay as they are. I still need to find where the enum is declared and rename its members there. I also need to search the project for any other references to the old names, because anything I miss will fail to compile. Those failures are loud, so that part is low risk. The quieter risk is any place that turns the enum into a string or back, such as serialized profiles, settings or logging. If a stored layout holds the text "PressPage", renaming the member would break reading it back. Whether that happens needs a look before I finish. Numeric storage should not care, provided the underlying values stay the same.

Behaviour should not change at all, so tests should pin down the existing mapping rather than anything new. Getting or setting the page name for Press must read or write PressPageName, and for Rotate it must read or write RotatePageName. An unexpected value must still throw. A workspace with no press or rotate pages must gain a "Home" page of the correct type. A stale page name must fall back to the first page of its kind, while a name that exists must be kept.